When a download of a localization package is interrupted partway, because the connection fails or the user cancels, the file being written to the download folder is left truncated. If an earlier good copy of the same package was already there, it has been overwritten and is lost. A failed or cancelled download should leave any earlier copy exactly as it was and should leave no half-written file behind. The destination should be replaced only once the whole download has arrived.

Right now the downloader opens a FileStream on destinationPath with FileMode.Create before it reads any content. That empties an existing file of the same name at once. The loop then copies chunks from contentStream and reports progress when ContentLength is known. If ReadAsync or WriteAsync throws, or the cancellation token fires, the exception propagates and the destination is left holding only the bytes written so far. The earlier package is already gone at that point.

I'll write to a sibling file at destinationPath plus ".part", opened the same way and with the same copy-and-report loop. The stream lives inside a try block, so it is disposed before the catch runs. The catch deletes the partial file and rethrows, which keeps OperationCanceledException and network errors visible to callers. Only after the loop finishes does File.Move with overwrite true put the finished file in place of the old one. Keeping the partial file beside the destination rather than in a temp folder keeps the move on the same volume, so it is a rename rather than a copy. File.Delete on the .part path does nothing if the file was never created. A leftover .part from an earlier crash is simply truncated by FileMode.Create. The existing comment about FileMode.Create replacing the file needs rewriting to describe the new behaviour.

The test should serve a download big enough to take several chunks. It should cancel from the first progress report and assert that OperationCanceledException (or a subclass) is thrown. It should then check that the earlier package's bytes are unchanged and that the only file matching the package name plus "*" in the download folder is that package itself, so no .part is left over.